The data-access project in VALTANIA.Domain.EFDAL does not compile. `DomainEntitiesExtensions` is spread across many files as one static partial class. Each piece carries its own copy of the nHydrate `GeneratedCode` marker, and one piece is not declared partial at all. The compiler rejects both problems, so nothing that depends on the domain layer builds. I want the project to compile again. `DomainEntitiesExtensions` should stay a single public static class, and all of its existing extension methods (paging, `GetValue`, per-entity helpers) must stay available under the same names.

Every section of this file opens a new `#region` for an entity: producto, producto_almacen, proveedor, recompensa, reserva_pos, sexo, tarjeta_loyalty, tasa_cambio. Each section re-declares `public static partial class DomainEntitiesExtensions` with `[System.CodeDom.Compiler.GeneratedCode("nHydrateModelGenerator", "5.1.2")]` above it. Several other files declare the same class with the same attribute, written as `GeneratedCode`, `GeneratedCodeAttribute` or the `global::`-qualified form. Attributes on partial declarations are merged onto the one resulting type. `GeneratedCodeAttribute` does not allow multiple uses, so every extra copy is a duplicate-attribute error. A second error comes from the file that declares `public static class DomainEntitiesExtensions` without `partial`. That declaration clashes with all the partial ones.

I could keep the attribute on exactly one declaration. I would rather remove it from every `DomainEntitiesExtensions` piece. Choosing a single "owning" file is fragile: the next person who copies a section would bring the duplicate back. The marker also does nothing at runtime here. The non-partial declaration gets `partial` added, and its body stays the same. Classes that are declared only once, such as `DBHelper`, `ContextStartup` and `GlobalValues`, can keep the attribute, because a single declaration cannot collide. While I am in these files, the `using VALTANIA.Domain.EFDAL.Views` in the licencia extensions file probably needs removing too, since it may not resolve. Other entity classes also carry the same attribute, so I should check whether any of them are split across partial declarations with the attribute on more than one piece.

All these pieces must say `partial` and have no conflicting modifiers, or the merge fails again. The main check is that the project builds cleanly. After that, a small test should confirm by reflection that `DomainEntitiesExtensions` is still abstract and sealed, that is, static. It should also call a few of the extension methods, such as a `GetPagedResults` overload and a `GetValue<T>` overload, to prove they still resolve from callers.